The daily sales print report misbehaves depending on how Windows is set up. On machines whose regional date format is not day-first, today's bills are missed, or the query fails, because the dates handed to SQL Server are not always read as day/month/year. The result should be the same whatever the regional settings are. The printout also goes wrong once it runs past the first page. Category and group blocks on later pages are counted as if the rows already printed were still waiting. Category and group breaks and counts need to be right on every page.

Right now the report takes today's bounds by turning DateTime.Now into a string with the current culture and keeping the first 11 characters with Remove(11). It parses that back with Convert.ToDateTime into dt4, and dt5 probably comes the same way from dt3. Then dt4 and dt5 go into the SQL text by plain concatenation, so they are formatted again with the current culture, time part included, and wrapped in Convert(dateTIME, ..., 103). Style 103 expects dd/mm/yyyy. On a month-first culture the day and month swap or the conversion fails. The 11-character cut also relies on how long the culture's date text is. With one-digit days or months it can keep part of the time.

I'll take the date with ToShortDateString. The date is still read back in the machine's own format, so dt2 and dt3 stay culture-based, but only as a round trip. The real fix is at the point where the SQL is built. Both the item query and the BillDiscount query will write dt4 and dt5 with ToString("dd/MM/yyyy", CultureInfo.InvariantCulture), which is exactly the order style 103 reads. That needs a using for System.Globalization. Parameterising the queries would be cleaner, but everything here goes through clsUti.getvalue and string-built SQL. Giving a fixed format keeps the change small and matches what the other report form now does. There, fdate and tdate are written as dd/MM/yyyy HH:mm:ss with the invariant culture, and the first query now uses tdate instead of DateTime.Now as its upper bound. The rest of the project still needs a look for other concatenated DateTime values passed to style 103.

The paging problem is in the loop that fills the per-category and per-group counters. Every row of dt with a QTY (dr[1]) greater than zero adds to them. The printing loop counts those counters down, probably to tell when a category or group block ends. The counters are rebuilt on every PrintPage call, but printing picks up at _Line. So on page two and later they still include rows that were printed earlier, and the block ends come out wrong. The fix is to add the condition dt.Rows.IndexOf(dr) >= _Line, so only rows still to print are counted.

IndexOf adds a tree lookup per row, which makes the loop n log n rather than linear. An index-based for loop would avoid that. Report tables are small, though, and the extra condition keeps the existing foreach intact. Rows with zero or negative quantity are still skipped as before. On the first page _Line is probably zero, so the first page behaves as today.

A test should build the query strings under en-US and en-GB and check that both carry the same dd/MM/yyyy text. It should also run the counter fill with _Line set partway through a table and check that only the remaining positive-quantity rows are counted for each category and group.